The registry job tests leave the program's shared state behind them. The singleton base controller instance and the manager id stay set after a test finishes, so later tests in the same run start from whatever the last controller left. Each test should clean up after itself, so tests do not depend on the order they run in.

The constructor of RegistryJobTests inserts a manager and a procedure, and it sets GAppContext.Instance.MainForm if none exists. Nothing runs when a test ends. The controllers these tests create probably register themselves in a static field, m_Inst, on GARTAROBaseController, and something sets GartaroState.Manager_ID. Both are process-wide statics, so the controller joined last and the chosen manager carry over into the next test, or into another class sharing the DatabaseFixture. xUnit builds a new instance of the class for every test and disposes it afterwards, so implementing IDisposable on the test class gives me a hook after each test.

In Dispose I clear m_Inst and set Manager_ID back to Guid.Empty. m_Inst is non-public, so I reach it through reflection with BindingFlags.NonPublic Or Static. That is brittle if the field is renamed. I leave MainForm alone, because the constructor creates it only when it is missing and reuses it. A test should pin down that a fresh test sees no leftover controller instance and an empty manager id.